Level events such as level started, failed, completed and previous level deactivated are subscribed to by typing the event name as a string literal in every listener. A typo or a rename silently breaks the subscription. The names should come from one shared definition so the compiler catches mistakes.

Right now the music controller's InitializeEvents subscribes to "LevelStarted", "LevelFailed", "PreviousLevelDeactivated" and "LevelCompleted" through GameMessenger using bare string literals. The same strings are repeated in missions, UI panels, motion items and parallax backgrounds. A misspelled string or a renamed event still compiles, but the listener never fires. Nothing ties the name a listener uses to the name a broadcaster sends.

I want to reference the names as constants on the class that owns each event. Level owns the started, activated, setup and preview events. LevelsController owns completed, failed, resumed, loading and previous-level-deactivated. UILevelPopupController owns show and hide. The constants' values have to match the existing strings exactly. The broadcasters probably need switching to the same constants, and those files still need a look. Add/remove pairs, such as in OnDestroy, must use the same constant. A test should check that each constant equals its former literal and that a broadcast still reaches the music listeners.